Frame selection in the text layout code is described by several separate mode types. The layout container uses one with an unclear namespace name, and the content-node base uses another from the building code. Callers have to know which spelling each layer expects and convert between them, even though all of them mean the same three choices: everything the frame touches, only what lies wholly inside it, or what it overlaps significantly. I want a single, clearly named mode that every layer accepts, so callers can pass one value throughout and selection results stay exactly as they are today.

Today the container's GetSelectionByFrame overloads and its BuildChildren override take a FrameSelectionMode, imported from a namespace whose name (GeBmipiV4T0pYmLW9BW) is unclear. The abstract BuildChildren on ContentNode takes a BuildState from the Building namespace instead. BuildChildren branches on the mode. Overlapping calls frame.OverlapsSignificantly on the structure, Contained calls frame.ContainsAllVertices, and any other value falls back to frame.Intersects. Outside Contained mode, a container is added only if AnyChildIntersects(frame) also holds. The top-level call passes inOrder as true, so the queried container itself is never added.

The real problem is that the same three-way choice exists under different type names in different layers. Other code probably spells the values differently again, for example Inside, Contain, Intersecting or Overlap. One option is to keep every type and write converters at each boundary, but that leaves the duplication in place and adds more places where a mismatch can creep in. I would rather introduce a single internal enum, SelectionMode, in a plainly named Selection namespace. Its canonical members are All = 0, Contained = 1 and Overlapping = 2. The other spellings become aliases with the same underlying values: Any and Shrink equal All, Inside, Auto and Contain equal Contained, and Intersecting, Element and Overlap equal Overlapping. Existing call sites can keep the word they use today while sharing one type.

Because the aliases share values, the comparisons in BuildChildren still work for any spelling. Passing Inside behaves exactly like Contained, and Element behaves exactly like Overlapping. The fallback branch matters here. Anything that is neither Overlapping nor Contained, including All and its aliases, still ends up in Intersects, which is the same behaviour as before. I need to make sure each old type's values really line up with these meanings. In particular, I should check what BuildState's members meant and whether any caller cast raw integers to the old types, because the numbers now have fixed meanings.

In this file the work is the using directive plus every signature and comparison that names the mode: all four GetSelectionByFrame overloads, the BuildChildren override, and the three checks inside it. The ContentNode base declaration of BuildChildren also switches to SelectionMode. I still need to look at whether its other parameters agree with this override, and at every other subclass and caller of these methods. Because the enum is internal, I also have to confirm that the public GetSelectionByFrame methods sit on a type whose accessibility allows it.

Adding a Selection namespace and changing usings may make some short names resolve differently in other namespaces. That is probably why some files, such as the PageComposite composite, qualify Filtering and Model references with global::. Any remaining ambiguity should show up as a compile error rather than silent misbinding, but I will build the whole project to be sure.

Tests should pin down that selection results do not change. For each canonical mode and at least one alias of each, a frame over a known layout should select the same nodes. A frame that touches only empty space inside a container's bounds should not select that container in All or Overlapping mode. In Contained mode, a container whose vertices are all inside the frame should be selected without the child-intersection check. The queried container itself should never appear in its own selection.